The pathfinding on the chessboard sometimes returns routes that are longer than necessary. A piece can step one column and one row at a time, including diagonally, but the distance estimate ignores this and overstates the remaining distance. Searches should return true shortest paths.

ScoreEstimatedMovementCost currently takes the column and row differences between the node and the target and returns the sum of their absolute values times 10. Its comment gives an example of 50. A step can change one column and one row at once, so a diagonal run of three squares scores 60 even though it takes three steps. Because the estimate exceeds the real remaining cost, A* can pick a longer route. The honest lower bound on the steps left is the larger of the two absolute differences, which is the Chebyshev distance. I am returning that unscaled and updating the comment to say why it never overestimates.

Dropping the factor of 10 only works if the accumulated cost per move is also one unit per step. It probably is, but I still need to check how the movement cost is scored before relying on it. A scale mismatch would either make the heuristic overestimate again or make it too weak to guide the search. The method is virtual, so any subclasses that override it still need a look. A test should cover three cases. First, the example in the comment from column 2 row 3 to column 5 row 1 should score 3. Second, a node that is already on the target should score 0. Third, a search whose shortest path runs diagonally should return that path, not a longer detour.